Tests set up a fresh copy of the empty belvalor.mdb and point the program's data helpers at it, but no user is working the way one is when the program starts. Patients and measurements now record the current user, so the test database should start with that default user already working.

Today TestDatabase.Fresh copies the empty belvalor.mdb to a temp file and calls Program.UseDatabase with its connection string, and nothing more. PatientManager.Create now stamps each new patient's Issuer_fkey from ApplicationControler.ApplicationSettings.Issuer. Saving a new measurement does the same for the measurement. So probably any test that creates a patient fails, or stores a stale key, if no issuer is set. I call IssuerController.ChangeToDefaultIssuer right after UseDatabase. That mirrors what the program does at its start and is better than having each test pick an issuer by hand. Tests that want another user can still replace the issuer, as the Clara test does.

The order matters. The default user has to come from the new database, so the call goes after UseDatabase. It also resets whatever issuer an earlier test left behind. Tests should check that a new patient and measurement carry the working user's key. After switching back to the default user, the other user's measure count should still be 1.